In the keyword list, unchecking a single keyword while "select all" is checked also unchecks every other keyword. Only the one item should change, and "select all" should simply be cleared, so users can deselect a single keyword without losing the rest of their selection.

Right now lvKeyword_ItemCheck sets cbSelectAll.Checked to false whenever an item's check state changes. That assignment raises cbSelectAll_CheckedChanged, which probably applies the select-all box's new state to every item, so one uncheck clears the whole list. The existing comment describes exactly that. The handler also runs when an item gets checked, which means select-all is reset even in that direction.

I want to clear select-all only when it matters: the state really changes, the new value is Unchecked, and cbSelectAll is currently checked. Around the assignment I detach cbSelectAll_CheckedChanged and reattach it afterwards, so the other items are left alone. A guard flag checked inside cbSelectAll_CheckedChanged would also work, but it means adding state to the class. Unsubscribing keeps the fix local. The reattach is not in a finally block, and I need to confirm the handler is wired only once, so that the add does not register it twice.

A test should do three things. With all items checked, uncheck one item and confirm the others stay checked and select-all clears. Check an item and confirm select-all does not change. Then toggle select-all and confirm it still checks and unchecks every item, which proves the handler was reattached.